In the report section that draws table links, the source and target table names taken from each link's alias come out wrong. They are meant to be the table-name part of the alias, so that the following lookup finds the right STName and TTName. Extracting the name correctly makes the link labels and lookups match real tables.

Right now SrcTableName and TrgtTableName take whatever follows the last "/" in TblLink.SourceTableAlias and TblLink.TargetTableAlias. The aliases these links carry probably join their prefix to the table name with an underscore. If an alias has no "/", LastIndexOf returns -1, so Substring(0) hands back the whole alias, prefix included. The lookups that set STName and TTName then miss. The fix is to split on the last "_" instead, keeping the same Substring(LastIndexOf(...) + 1) form. When the alias has no underscore, the full alias is still returned, as before.

One edge case: a table name that itself contains an underscore gets cut down to its last piece. I need to check whether real table names can contain "_". The main-report version of this routine probably parses aliases the same way, so it needs a look to keep the two consistent. A test should feed an underscore-separated alias and assert that only the trailing name is extracted and that STName and TTName resolve.